In the test host, every window a scene or prefab builds comes up active. When the City boots, windows that should be hidden are already on screen: chest-reward windows, shop offer windows and the shop's offer layouts. Tests then see windows nobody opened. A window should stay closed until the game opens it, as it does in the real scene.

Right now the host's component resolution creates a GameObject for a wanted component, either as a prefab or as a child of the host. It adds the components straight away and leaves the object active. A FENLAREXWindow is meant to hide itself in its Awake unless it is being woken by Open. A window type with an Awake of its own can close itself as well. The ones that can't are plain window or layout components with no Awake. I'll deactivate their GameObject before the components are added, so the object starts inactive the way the authored scene would hold it. I won't special-case each type. Instead I'll use a name rule: the name ends in Window, Windows or Layout, and the type has no instance Awake, public or non-public, found through GetMethod.

One edge case is a window type whose only Awake sits on a base class. GetMethod with those flags may still find it, which counts it as self-closing. That matches what I want. A test should boot the City and assert that no FENLAREXWindow and no ChestRewardsWindow is live. It should then open the shop from the hard-coin button and check that the grid is active while GameOfferWindow is absent. Pending-reward and merchant-reward flows should still open their windows properly.